Pausing the battle should freeze everything on the field, but today the pause test only checks that monsters stop moving. Arrows that towers have already fired might keep flying while the game is paused. The test should also prove that in-flight projectiles freeze.

J44 currently plays the stage, waits for the first wave, pauses, and asserts that the first entry in MonProc.s_listMonster keeps its localPosition for a second. Nothing in that run builds a tower, so no projectile exists while paused. A bullet that moves on its own timer, or ignores the pause, would slip through. I want the test to build an arrow tower with Build(1, "AT_1") and wait up to 20 seconds for a BltArrow to appear. Waiting on the arrow itself is more reliable than waiting on a wave number, because it guarantees both a monster and an in-flight shot exist at the moment of pausing.

After pausing, I capture the first arrow's transform and its localPosition. I wait one second, then assert that the arrow and the monster are both unchanged. The arrow could hit its target and be destroyed before the pause, which is an edge case worth watching. The click comes right after the wait, so the window is small. The resume, restart and quit checks stay as they are.